When a Java local is declared with `var` and initialised by `List.of(...)`, `Set.of(...)`, `Arrays.asList(a, b, ...)` or an enum's `valueOf(...)`, the converter cannot tell what type that local is. Later calls on it, such as `size()`, `contains()`, or an enum's `name()`, are then left as Java or converted wrongly. `Set.of` should also become a .NET set. Locals like these should carry the same list, set or enum type that Java gives them, so the calls made on them convert correctly. The one-array case of `Arrays.asList` must keep Java's meaning.

The call-typing code in ConversionContext only knows the enum `values()` call with no arguments, which it types as an array of the enum. For factories it only handles `Arrays.stream` or `Arrays.asList` with exactly one argument whose type ends in `[]`, turning that into `Stream<T>` or `List<T>`. `Enum.valueOf(s)`, `List.of(...)`, `Set.of(...)` and multi-argument `asList` all fall through with no type. Now that var locals are typed through `TypeOf` inside the method's own context, that gap is what leaves those locals untyped.

For enums I'll accept `valueOf` with one argument beside `values` with none, and return the enum's own name without the array suffix. For the factories I'll widen the one regex so it also matches `List.of` and `Set.of`, and type the result by the first argument. I'll split the arguments with `JavaParser.SplitTopLevel` rather than the plain comma split used for `Collections.max`, because a first argument like `Map.of(a, b)` has commas of its own. The single-argument array case needs care. Java spreads a lone object array in `asList` and the `of` calls, but `Arrays.asList(intArray)` is a `List<int[]>`. So I only spread when the element type is not primitive, using `Keywords.IsPrimitiveType`. `stream` always spreads, because `Arrays.stream(int[])` yields ints. `stream` on something that is not an array gets no type here. If the first argument's type is empty, I also fall through rather than build `List<>`. `Set.of` needs a mapping in the conversion table to `ToHashSet`.

Tests should cover several cases. `var x = List.of("a", "b")` should be typed `List<String>`, and `Set.of(1, 2)` should be typed `Set<int>`. `Arrays.asList(1, 2, 3)` should give `List<int>`. `Arrays.asList(ints)` on an `int[]` should stay `List<int[]>`, while a `String[]` should spread to `List<String>`. `Color.valueOf("RED").name()` should end up as a `ToString()` call. A nested first argument such as `List.of(Map.of(k, v))` should be typed from the whole inner call.